The test fixture starts the add-in under a German Revit application, so the translation language stays German for every test that follows. Tests should run with English translations after startup, while still checking that startup itself picked German from the host application.

Right now the lazy Started fixture builds an Application with LanguageType.German, hosts a UIControlledApplication and calls AddinInterface.OnStartup. That sets TranslationProvider to German, and nothing resets it. One test asserts TranslationProvider.LanguageCode equals "DEU". Any other test that compares translated text, or depends on the current language, gets German strings. Whether it passes then probably depends on whether the fixture ran first. That is fragile.

I want the fixture to record the language code right after OnStartup in a static field and then switch the provider to TranslationProvider.English. The startup test then asserts "DEU" against the recorded value and not the live provider. This keeps the check that startup honours the host language and gives the rest of the suite a known language. Starting the app with English would lose that check. Whether other tests expect German output still needs a look.